Searching the tree by text only finds an item whose Header is exactly the typed string, so a partial name such as a patient's surname finds nothing. Make a text search find and select the first item, at any depth, whose header contains the text. An empty search should still match nothing.

FindTreeItem walks the tree and returns the first TreeViewItem where Equals(item.Tag, x) or Equals(item.Header, x) is true. A string search therefore succeeds only when Header equals it exactly. When the header is not a string, for example some other content object, no text matches at all. The text search is what a user types, so it has to match part of the header. Tag lookups are by identity or key and must stay exact.

I'm keeping the Tag check as it is. I'm swapping the Header equality for a substring test that applies only when x is a string: it turns the header into text with "" + item.Header and calls Contains. An empty string would match every item, so I exclude it. A null header becomes "" and fails harmlessly. Selection still happens only for string searches. The doc comment needs updating to match. A test should check that a partial string finds and selects the first item in traversal order, that an empty string returns null, and that Tag matches still work.